Several test files repeat the same "end the test" sequence. Each one sends "FIM" to the simulated bench, waits for the start/stop button to read "Iniciar" again, and collects the dialogs shown along the way. The copies have already drifted apart in how they read the button. Ending a test should be one shared, consistent step.

Each test that runs a performance or other bench test closes it the same way. It calls Formularios.ResponderDialogos, and inside the callback it does bancada.Enviar("FIM") and then Bancada.Esperar until BTN_TesteStartStop shows Termos.Iniciar(). The copies differ only in how they reach the button text: Texto, T, C(...).Text, or form.Controls.Find. One test skips the dialog capture entirely and just sends FIM and waits. This duplication is why the files have drifted, and any change to the ending protocol would have to be made in every copy.

I'll give Bancada an instance method, Terminar(form). It sends FIM, waits for the button to return to Iniciar, and returns the dialog texts captured by ResponderDialogos. Putting it on the bench object, rather than in each file's local helpers, keeps the protocol next to Enviar. The test that ignored dialogs can call it and discard the result. Answering dialogs there probably doesn't hurt, but I should check that nothing in that test expects a dialog to stay open. Every existing assertion on APROVADO/REPROVADO, on the trailing 'y' byte and on the button text must still pass unchanged.